The channel view selector has no shared vocabulary. Each montage uses its own names for the same three choices: the first cap, the second cap, and both together. One montage calls them Conventional, Superior_view and HonorableMention. Another calls them A, B and AandB, and another uses Channel21, Channel14Q21 and Channel38. Callers have to know which name each montage expects, and the names mislead about what they select.

One consistent set is wanted across every montage: ViewA, ViewB and ViewAAndB. Every montage must keep producing exactly the same values, labels and plot layout for each choice as it does today.

This double-banana style montage switches on the view in three places. ConvertEEGSamples has an explicit case for Conventional, which writes 18 values, and one for Superior_view, which writes 22. Every other view falls to the default mixed layout, which the summary says needs 38 slots. GetEEGLabels follows the same pattern: Conventional labels, Superior_view labels, and mixed labels for everything else. GetSubPlotLocations is different. It puts Conventional and HonorableMention together on the conventional grid, gives Superior_view its own 22-row grid, and sends any other view to a table whose entries match the Superior_view table.

The problem is the names, not the logic. The other montages use A, B and AandB, or Channel21, Channel14Q21 and Channel38, for what is plainly the same three slots. Each of their switches returns a count and picks a mapping per slot in the same order. Unifying on ViewA, ViewB and ViewAAndB is a rename that every montage's switch, the ChannelMapInfo.Map calls that build a MontageOutputSetting, and the comments must follow. In this file, Conventional becomes ViewA, Superior_view becomes ViewB and HonorableMention becomes ViewAAndB.

I could keep the old members as aliases alongside the new ones. That would leave both vocabularies in the enum and keep the confusion the rename is meant to remove. If the aliases share values, switches that list both names would also fail to compile because of duplicate case labels. A clean rename makes the compiler point at every remaining use, which is what I want. One thing still needs a look: whether any view type is persisted or bound by its string name, for example in saved settings or configuration. Renamed members would stop matching those strings.

Behaviour must not shift. In this file, ViewAAndB still has no case of its own in the conversion or the labels, so it keeps getting the mixed layout and mixed labels. In the subplot method it still shares the ViewA grid with its 18 rows. That pairing of a mixed-layout conversion with an 18-row grid looks inconsistent. I am not changing it as part of a rename, but it deserves its own look. The hard-coded Map call at the top, which always uses the first view without HR, must become ViewA so that the fixed indices, up to 18, still resolve. Both Map calls that build extraData must use ViewB.

Comments and doc summaries that name the old members need the same rename. Otherwise they describe branches that no longer exist by those names. That covers the summary's 18, 22 and 38 value counts, the note that ViewAAndB falls through to the mixed labels, and the note that the default subplot table matches the ViewB table. In the other montages, comments mentioning AandB or Channel38 should use the new names too. All other enum consumers, such as channel maps, UI pickers and serialization, need updating, and the build will flag them.

Tests should pin the rename as behaviour-neutral. For each montage and each of the three views, they should check that the output count, the converted values for a known input, the label dictionary and the subplot coordinates match what the old member produced. For this montage in particular, one test should confirm that ViewAAndB yields the mixed conversion and mixed labels, with the grid as it currently is. Another should confirm that the reference cancels, so that A equal to 12 and B equal to 5 give 7 whatever the reference value.